The button theme built in ButtonThemeFactory no longer matches the property fields that AdornerClipBase and TipAdornerHost expose. Its setters refer to the old field names, so the theme fails to build against the current controls. The theme should target the properties under their current names, keeping the same values and icon templates, so that buttons keep the same tip adorner look.

Right now the base style of the theme sets AdornerClipBase.IsClippedProperty to false, TipAdornerHost.IsTipEnabledProperty to true, GlyphProperty to BoxGlyph.Circle and GlyphOffsetProperty to 5d. Two nested styles each set IconTemplateProperty to a Template with deferred content. The property fields on those two types now go by other names, which are unclear to me. I map them one to one: the clip flag to visible, the tip switch to holding, the glyph to placement, the offset to offsetX, and the icon template to holder. Only the Property of each setter changes. The values, the setter order and the deferred template factories stay exactly as they are. I am not adding aliases on the controls, because the rest of the code probably uses the new names too.

One point I still need to check is meaning. A field called visible that receives false may not mean the same thing as IsClipped set to false. I have to confirm each new field really is the old property renamed and that its type still accepts the value it is given. Any other theme or style that uses the old fields needs the same update. A test should apply the theme to a Button and assert the resulting values: circle glyph, offset 5, tip enabled, clipping off, and the icon template set in each of the two nested style states.